The touch-tracking loop in SimpleTapUtility uses the name `obj` for its local and loop variables in several places: the raycast hit handling, the pass over previously touched objects, the removal pass, and the new-touch pass. The name says nothing about what the variable holds, and because the same name is reused across adjacent loops with different meanings (`var` in some, explicit type in others), the code is harder to read and review. The variables should get a clear, descriptive name throughout this method, with no change in behaviour.

Right now the method casts rays and, for each hit collider, gets a `SimpleTapObject` into a local called `obj` and adds it to `currentTouchingObject` if it is not already there. It then walks `touchingObject`, again calling each element `obj`. Entries still in the current set get `Touching()` and are removed from `currentTouchingObject`. Entries no longer in it get `TouchEnd()` and are queued in `removeIndex`. A null is appended to `removeIndex` so one stale null entry also gets removed. Two more `foreach` loops, each with its own `obj`, then remove those entries from `touchingObject` and call `TouchStart()` on what remains in `currentTouchingObject` before adding it to `touchingObject`. Nothing is broken. The issue is only that `obj` is vague, and it means different things in neighbouring scopes: a raycast result, a previous-frame entry, a removal candidate, a new touch.

I am renaming every one of these to `tapObject`, which says it is a `SimpleTapObject`. I keep a single name across the loops rather than giving each scope its own name such as `previous` or `added`. Each loop already has a comment explaining its role, so one consistent name stays readable and keeps the change mechanical. The `var` versus explicit type mix stays as it is, so the edit is a pure rename. Each variable is scoped to its own block, so reusing `tapObject` causes no shadowing conflicts. `removeIndex` is also a misleading name, but I leave it alone for now.

Because this is a rename only, the behaviour must be identical. The raycast hit collection, the null skips, the `IndexOf`/`RemoveAt` bookkeeping, the appended null, and the order of `Touching`, `TouchEnd` and `TouchStart` calls all stay the same. A test can pin this down by simulating touches that start, continue and end on an object, and checking that the three callbacks fire in the same frames as before.